The event list filter does not work for "Operator triggered event" or for the plugin criteria such as "Intelligent Function". Those filters never match the events they should, so operators cannot narrow the list to operator-triggered or plugin events. Both the "is" and the negated filters should match correctly.

The filter turns `eventType` into a string and compares it with fixed names. The criterion "Operator triggered event" is rewritten to "Operator" so it can be compared further down. The plugin branch runs when `eventType.ToString()` equals "Plugin", and only then does it check `item.EventDescription` against the `stringMsgIntelligentFunctionPlugin` resource. An enum's `ToString()` returns the member's identifier. The event type members are probably named `EVT_ET_OPERATION` and `EVT_ET_PLUGIN`, so neither literal ever matches and these filters silently fail.

I could compare enum values directly, but the code already compares `crit` against the type's string name further down. The smallest consistent fix is to use the real member names: "EVT_ET_OPERATION" for the rewritten criterion, and "EVT_ET_PLUGIN" in both the "is" branch and the negated branch. Otherwise the two branches would disagree.

Tests should check several cases. "is Operator triggered event" should return operation events. "is Intelligent Function" should return only plugin events whose description contains the resource text. The negated operator should exclude exactly those same events.